The Hikvision network settings page has several saving and display bugs. When the page runs in a mode other than single-device, saving copies the IP address and control port from the page into the device state, so every device could end up with the same values. Stored NTP sync intervals above 255 are shown as 255, even though the field accepts much larger values. The DDNS verify-password entry is never saved. Validating EZ DDNS wipes every error icon on the page, hiding unrelated validation errors. All four should behave correctly.

The save routine reads the DHCP state. When DHCP is off, it copies the IP address, subnet mask and gateway from their text boxes into _deviceState.Network. It then copies the control port, HTTP port, multicast address and MTU no matter what. None of this looks at _mode. The IP address and control port identify a single device. If the page is used in a mode other than ConfigMode.Single, probably one that applies settings to several devices, writing one text box value into each device's state gives them all the same address and port. I want those two fields written only when _mode is ConfigMode.Single. Subnet mask, gateway, HTTP port and the rest are shared settings and keep being written in every mode.

I could disable or hide the two controls outside single mode and leave the save code alone. But the save path would still read whatever the boxes hold, so guarding the writes is the reliable fix. Whether the controls also get disabled in that mode is worth a separate look.

For NTP, the load code clamps any stored NtpTimeSyncInterval above 0xff to 0xff. Its own comment admits the control accepts up to the Maximum set in InitControls. So a device set to, say, 1000 minutes shows 255, and saving the page would quietly write 255 back. The clamp should match the control's Maximum. I'll use 0x2760 (10080) and the comment will say the clamp equals that Maximum. I still need to confirm in InitControls that the Maximum on numericUpDownTimeSyncInterval really is 10080. If it is not, either the constant or the control has to change so the two agree. Values at or below the limit take the else branch and are set directly, as before.

The DDNS save writes server address, username and password into DynamicDnsTypeState[ddnsServiceProvider] but skips textBoxDdnsVerifyPassword. I'll add DdnsVerifyPassword the same way. I should check that this property exists on the per-provider state. I also need to check whether any validation compares password against verify password from the stored state, because it would currently compare against a stale or empty value.

ValidateEzDDNS calls errorProvider.Clear(), and its summary admits it clears every error icon on the page. If another validator has flagged an IP or port field, running EZ DDNS validation afterwards removes that icon while the underlying error remains. I'll clear only the host name entry by setting its error to an empty string, and update the summary to match. The empty-host-name check and its message stay as they are. One thing to check is whether other DDNS controls get error icons elsewhere that this method used to clear by side effect and that now need their own reset.

Tests should cover four things. First, saving outside single mode leaves the existing IpAddress and ControlPort untouched while SubnetMask and HttpPort are still updated, and in single mode both are still written. Second, loading intervals just below, at and above the clamp limit shows the right value. Third, the verify password round-trips through save. Fourth, an error set on an unrelated control survives a call to ValidateEzDDNS, while the host name error is set when the host name is empty and cleared when it is not.